In DecelerationGrenade's Init, the local that holds the result of GetGunPartsLevel is called gunPartsId, but it holds per-part upgrade levels, not ids. That misleads anyone reading the damage formula. Give it a name that matches what it holds, in line with the neighbouring grenade and weapon code.

Init asks PlayerData for the parts levels of the current weapon, then passes that array to GunPartsAddtionData.GetGunCurFire. The fire value is scaled by the prop's effect value to get the grenade's damage. The array is per-part upgrade levels, yet the variable name says ids, so a reader could think GetGunCurFire takes part identifiers. The same misleading line appears in HighExplosiveGrenade and ClusterGrenade, and names like gunLevel and currentLevel turn up elsewhere. I'll use partsLevelArr across the grenades so they read alike.

This is a pure rename of a local used on the next line only. The call order, the arguments and the damage expression stay the same, so behaviour should not move. I'll keep the inline call rather than split the formula further. No new test is needed beyond confirming that the grenade damage values are unchanged and that it compiles.